Some of the shop page's local names say the wrong thing, which makes the code hard to read. The brush used for the filter buttons' text is called dark, but it is opaque white. The second value returned when creating an order is called orderId, but on failure it is used as the error text to show. The cart total is held in a cryptic kc. Please rename these so each name matches what the value is. Behaviour must stay exactly the same. This is part of a wider readability tidy-up across the client pages.

In the filter-bar styling, the shop page builds three brushes. Two are translucent white for the inactive background and border. The third, named dark, is FromArgb(255, 255, 255, 255), which is fully opaque white. It is assigned to every button's Foreground. Anyone reading dark expects a dark text colour, so the name misleads. I'll call it white, since that is exactly what it is and what gets applied.

In the order flow, CreateOrderAsync returns a tuple that is unpacked into ok and orderId. The comment just above says that on failure a non-empty second value is shown as the error text. The only use of that value is in the else branch, which passes it to NotificationService.ShowError or falls back to shop.orderFailedBody when it is empty. So within this method the value acts as an error message, not an identifier. Renaming it to error lines the code up with its own comment. The success branch never reads it, so nothing else depends on the old name. I'm not touching the signature of CreateOrderAsync. Whether its declaration names the second element should still be checked, but the local deconstruction doesn't depend on that.

In the cart refresh, kc is the sum of Price times Quantity, as the example in the comment shows. It feeds CartTotal.Text through CurrencyFormatter.Num. I'll name it total. I'll leave sum as it is, because it already reads sensibly next to the itemsCount string.

All three are local variables, so the renames can't leak outside their methods. No behaviour changes: the colours, the null-promo handling, the empty-error fallback and the currency formatting all stay the same. The sibling pages are being tidied too, by inlining single-use locals, dropping redundant casts and renaming locals and fields. This page only needs the renames. A test isn't really warranted for pure renames. If one exists, it should still see white filter-button text, the empty-error fallback message, and a cart total of 390 for 2 × 150 + 1 × 90.